The Duval pentagon centroid code in FindCentroid and the pentagon summits table is hard to follow and partly misdocumented. The summit rows are filled using bare numeric indices while a comment claims they are indexed by the gas constants. That comment pairs the wrong gases with the wrong angles. A column is called z and described as a weight, though it holds the vertex's position in polygon order. A comment on the point-in-zone loop wrongly says the inside flag carries over between zones. I want the naming and comments to say what the code really does, with identical numeric results.

FindCentroid puts the five gas values into a dictionary keyed by the gas constants. Each zero weight becomes 0.1, and every weight is turned into a percentage of the total. Each percentage scales that gas's unit vector from the PentagonSummits table. The table row has three columns: cosine, sine, and the vertex's slot in polygon order. That third column is what makes the vertices come out in order, whatever order the dictionary keys come in. The shoelace formula then gives a signed area, the centroid divides by six times that area, and a ray-crossing test picks the zone.

The confusion comes from names. In the table initialiser the third column is called z with the note "weight index", but the value stored there is 0 to 4, the polygon order. In FindCentroid the same column is read twice as a literal 2 and three times through listIndex. Cosine and sine are cosZone and senZone, and the shoelace accumulator is called determinants when it is the area. Worst, the rows are written as pentagonSummits[0], [4], [3], [1], [2] under a comment listing H2 at 90°, C2H6 at 18°, CH4 at -54°, C2H4 at 234° and C2H2 at 162°. The usual Duval layout goes counter-clockwise from H2 at the top through C2H6, CH4, C2H4 and C2H2. So the angles belong to C2H2 at 18°, C2H4 at -54°, CH4 at 234° and C2H6 at 162°. Reading the numeric indices against the constants, the code probably already does this, and only the comment is wrong.

My plan is to index the table rows by H2, C2H2, C2H4, CH4 and C2H6 directly. Then the row a gas reads is plain at the point of definition, and the comment can state the right angles. Before I do that, I need to check the values of those constants. If they are 0 for H2, 4 for C2H2, 3 for C2H4, 1 for CH4 and 2 for C2H6, the change is purely cosmetic. If not, the old numeric layout was mapping gases to the wrong vertices, and results will move. The columns become indexCos, indexSin and indexOrder in both places, and the accumulator becomes area. I could also generate the rows in a loop from an angle of 90 minus 72 times the order. That is tidier, but it swaps expressions like -Math.Cos(-18°) for others that may differ in the last bit, so I keep the explicit trigonometric expressions exactly as they are.

The dictionary currently holds double? even though every insert already calls .Value. Making it a plain double dictionary drops the later .Value unwraps without changing behaviour. A null argument still throws at the insert, as before. I also strip the redundant parentheses from the percentage expression, which leaves the same left-to-right evaluation order.

The comment on the zone loop needs fixing as well. It says the inside flag is never reset, so an odd count could leak into later zones. For a closed polygon that does not hold the point, the ray crosses an even number of edges, so the flag is back to false when the next zone starts. The first zone that leaves the flag set is returned. The comment should say that, not describe a carry-over that ray casting on closed polygons does not produce.

A test should pin the centroid x and y and the returned zone name for several gas sets captured before the edit. It should include inputs with one or more zeros, to exercise the 0.1 floor, and points near zone boundaries. It should also assert the table itself: the H2 row is (0, 1) with order 0, and each other gas row has the expected angle and order. That catches any mismatch between the constants and the intended layout.